When a playing movie is stopped, its render texture is detached from the RawImage but never released, so repeated movie playback leaks GPU memory. Separately, a movie requested with serial buffering behaves wrongly when the prefab for its buffer slot is missing, and exclusive playback should work alongside serial movies.

In ELMovieControl's stop path, for each slot I clear the RawImage's texture and null out _renderTexture[i], but I never destroy that RenderTexture. It stays allocated until something unloads unused assets, so every stopped movie leaks one. The fix is to Destroy it before dropping the reference. That is better than reusing textures across plays, because the size can differ from one movie to the next. In GameScriptManager, the fallback to single buffering only checks MovieBufferType.Double against moviePrefab[1]. Serial mode probably indexes a higher slot, so I generalise the check. Any non-single mode falls back to single when its integer value is at or past moviePrefab.Length, or when that prefab is null. This also guards against an out-of-range index.

For tests, I switch the exclusive test's first movie to serial, so it covers that mode too. In the stop test, I grab the RawImage texture from Canvas/Panel/EventMovie(Clone) before running "stop". Afterwards I assert it is null. I use Unity's overloaded == here, which is true for a destroyed object, and that pins down the Destroy.